Copying table rows from another provider into a SQL Server target fails when the target table has an identity column. SQL Server refuses an explicit value for that column. Copied rows must keep their source ids, so any rows that reference them through those ids stay correct.

In the row-copy loop, each row read from the source goes to `target.ExecuteNonQuery` with the same `insert` text and positional parameters. That insert lists every column, the id included. On most targets this works. On SQL Server, a column declared as identity rejects explicit values unless IDENTITY_INSERT is ON for that table. The fix belongs to the target, not the source, so the insert text has to be shaped by the target provider. I'll add a protected virtual hook that takes the quoted table name and the insert. By default it returns the insert unchanged, so other targets behave exactly as today. The SQL Server provider overrides it.

I could also run a separate statement to switch IDENTITY_INSERT on before the loop and off after it. But the setting is tied to the session, and I'm not sure the same connection is used across `ExecuteNonQuery` calls. Wrapping ON, insert and OFF into one batch avoids that question. Not every table has an identity column, and SET IDENTITY_INSERT fails on a table without one. So the override guards each SET with OBJECTPROPERTY's TableHasIdentity check. The table name goes through `target.ObjectName`, so brackets and schema survive inside OBJECT_ID. A test should copy into a SQL Server table with an identity column and check that the ids are preserved. It should also copy a table without one and confirm that still works.